If a player hires a unit and then takes it off the training queue while the hire is still being sent to the server, the removal is lost. The server keeps the unit queued while the client shows it gone. Removing a unit in that window should also remove it on the server.

Today AddUnitQueueAction walks unit_queue_actions. When it finds a buffered item with the same id and the opposite action, it removes that item and drops the new action, so the two cancel out. That is fine while both are still local. But the buffer apparently still holds actions that have already been sent and are tracked in pending_sent. If the add has already gone out, cancelling it locally does nothing on the server. The remove is thrown away and the unit stays queued there. The fix is to skip items found in pending_sent when looking for one to cancel. The remove is then appended normally and sent after the 2-second delay. I'll update the doc comment to say the cancelling applies only to actions not yet sent.

A test should hire a unit, tap the queue entry, and remove it while the hire is in flight. It should then check that the client queue goes to one entry, then to zero, and that the server's unitTrainQueue ends up empty.